The "¡Te esperamos en la app myValvivia&Me!" announcement shown one second after start currently behaves like any other alert, so users can probably close it and keep using an app that is being retired. It should stay up and lead them to install myValvivia&Me.

Right now this view model waits one second and then pushes an AlertPopupPage. It passes false, the title, the message, the "Instalar" button text, null and itself as the handler for the button action. The popup takes no setting for whether it can be dismissed, so it probably uses the same default as every other alert in the app. Because this popup announces that ZalreRen Service stops being active, letting users close it defeats its purpose. I plan to give AlertPopupPage one more trailing boolean, which probably controls whether the user can close the popup, and pass false only here.

I want the new parameter to default to the current behaviour. That way the other alerts keep working without changes, although I still need to check every other call site. A test should confirm two things: this popup cannot be closed except through its button, and an ordinary alert still closes as it does today.